Redo in the parameter editor restores the wrong state: it does not redo the change it is meant to bring the sub parameter back to, and it decides which older undone changes count as done from that wrong change's time. Separately, when switching to the last parameter set fails, the error disappears silently. Redo should restore the intended state, and such failures should be shown to the user.

In the redo loop, the code calls hist.Redo(change) and then marks as done every change returned by hist.GetOlderUndoneChangesOf(sub, change.Time). The comment says redoing one change brings its sub parameter to that state. The change that should be applied is probably lastUndoneChange, which the surrounding code already has. So I pass lastUndoneChange to Redo and use lastUndoneChange.Time as the cutoff. That way, the changes marked done are exactly the ones older than the state that was actually restored. If I kept change.Time, changes between the two points could be wrongly skipped or redone twice. A test should undo several changes of one sub parameter, redo, and check both the final value and the Done flags.

The second problem is that both catch blocks around the switch to the last set after the call to SearchBranch are empty. Exceptions thrown for each set, and any outer failure, vanish. I keep the per-set loop tolerant of individual failures. I only remember the most recent exception in the loop and report it once after the loop through (BService.Instance as IRegisterService).ShowException, so the user gets one dialog, not one per failing set. The outer catch now reports its exception through the same call.